When a concentricity constructed feature is loaded from XML, its nominal concentricity value is ignored, so whatever was saved in the Concentricity element is lost. Loading should restore the saved nominal, so that reopened programs keep the concentricity the user set.

Right now Load calls LoadCommons, reads the FirstFeature and SecondFeature names, passes each to AddFeature, and then calls LoadReportParameters. The comment there even says the Concentricity element is never read and that the nominal comes only from report parameters. So m_nomConcentricity keeps whatever default it had before, and a saved nominal does not survive a round trip. I'll read the Value of the Concentricity element with the same XMLUtilities.GetElementValue helper the feature names use. I'll parse it with double.TryParse so a missing or malformed value leaves the field as it was instead of throwing. I'll also update the comment.

I set the nominal before LoadReportParameters runs. If that method also sets m_nomConcentricity, its value probably still wins, and I need to check that the ordering is what we want. TryParse here uses the current culture. I should look at how the save side formats the number, because a comma-decimal locale could reject a dot-formatted value. A test should save a feature with a non-default nominal, load it back, and assert the nominal matches. A second test should check that a missing or non-numeric Value keeps the default.